Deleting a user who is also an agent currently removes the agent record before checking whether the user still owns data that must be transferred. If that check fails, the user stays but their agent record is already gone. Agent removal should only happen once all checks pass.

Right now the user-delete routine looks up the agent rows for the user. If there are any, it checks whether the agent is a default agent for a tickettype and throws if so. Otherwise it calls AgentController.DeleteAgent(agentId) right away. Only after that does it query for the user's remaining data and throw "Transfer this user's data to a different user first." when rows come back. So a refused deletion can still leave a user whose agent record has been destroyed. I can't tell from here whether any transaction wraps this, so I shouldn't count on a rollback.

The fix is to keep the default-agent check where it is but move the DeleteAgent call below the transfer check. There I'll guard on agents.Rows.Count > 0 and pass (int)agents.Rows[0][0]. That way every validation runs before anything is deleted. This still needs to come before the history-related step and the user row delete. One open question is whether agentId was taken from any row other than index 0; I need to confirm the two match. A test should pin this down: give an agent user some untransferred data, try to delete them, and check that the agent record is still there after the exception.